The static Context-taking wrappers in the Com.Amap.Api.Maps bindings (getDeviceId, initialize, updatePrivacyAgree and updatePrivacyShow) cast the Context argument to object before checking it for null. The cast adds nothing readers can see a reason for. It makes these call sites look different from ordinary null checks and likely draws redundant-cast style warnings. I want these argument checks to read as a plain null test on the parameter. Passing null must still send a null handle, and a real Context must still send its handle, with no change in behaviour for callers.

Each of these wrappers builds a stackalloc'd JniArgumentValue array. It fills slot 0 with the Context's handle, or IntPtr.Zero when the argument is null. The null test is written as (object) p0 == null. Casting a reference-typed parameter to object before comparing forces a pure reference comparison. That only matters if the parameter's type, or a base such as Java.Lang.Object, overloads ==. I still need to check whether any type in that chain defines such an operator. If none does, the cast is redundant and the comparison compiles to the same reference check either way.

Assuming no overload is in play, I'll drop the cast and compare p0 to null directly at all four sites. Every other part of each wrapper stays as it is. The (global::Java.Lang.Object) p0 cast used to reach Handle is still needed, so it stays. The p1 and p2 boolean slots in updatePrivacyAgree and updatePrivacyShow are untouched. The existing comments about slot order and keeping the Context alive until the call returns also stay valid. I prefer this to the other option the code suggests, which is switching to "is null". That would differ from the surrounding style and still leave the question of overloads unstated, while the plain comparison matches the rest of the file.

The edge case that matters is null. If an overloaded == did exist and treated some non-null wrapper, for example one with a zero handle, as equal to null, the direct comparison could change which branch runs. So checking for an operator on Context and Java.Lang.Object is the one real prerequisite. If one exists, I keep the cast. Other generated wrappers in this binding probably use the same (object) pattern and may need the same treatment for consistency, but I'll only touch these four here.

A test should call each of the four methods with null and confirm that a null JNI argument goes out in slot 0, with no managed exception raised before the call. It should also pass a live Context and confirm the handle is forwarded unchanged.